Two audio playback problems. First, if a clip is started on a player while a fading stop is still running (the Designer's PlayMedia, which gives no volume), the new clip plays at the faded-down level and stays there, because the player's volume from before the stop is never restored. It should play at the volume the player had before the stop, and keep it. Second, opening the operator microphone onto a player ignores the Volume given with the command, such as a script's enableInput with 50, so the microphone always plays at full level. It should play at the given volume.

Today `Stop` saves `_volume` in a local, starts the fade, and takes a snapshot of `_playing`. A continuation scheduled after the fade then stops the tracks and restores the saved volume, but only if every track in the snapshot is still playing. When a new clip starts during the fade, the fading clip is probably stopped by the new play, so the snapshot no longer matches `_playing`. The continuation then does nothing, the restore is skipped, and the new clip stays at the faded level.

The restore should belong to the stopping of the clip, not to the timer. I will keep the pre-stop volume in a field, `_beforeStop`, and have `StopPlaying` restore it and then clear it. That way the volume comes back whether the fading clip ends at the fade's end or is cut off by a new clip. I set the field with `??=` so that a second `Stop` during a fade keeps the original level rather than a value from partway through the fade. The continuation keeps its guard and now only calls `StopPlaying`. I still need to check how `Play` orders stopping the old tracks against applying an explicit volume, so that a volume given with the new clip is not overwritten by the restore.

For the microphone, `PlayInput` gains a volume parameter and passes it on to `Play` instead of null. In the connection service, the Volume attribute is currently parsed only after the player lookup, which runs after the microphone branch has already returned. I will move the parse above that branch and pass it through `RouteMicrophoneAsync` to both the immediate open and the delayed open. The tests should cover two cases. Start a clip, stop it with a fade, and play again during the fade: the old track's Stop should be followed by exactly one Play at volume 1, with no later volume changes. And a script opening the microphone at 50 should give Play and Stop lines at 0.5.